The numeric touch control sometimes shows a value outside its range or slightly off its steps. With Maximum 1.8, entering 1.76 can snap to a step above the Maximum, and steps such as 0.1 counted from a very large negative Minimum pick up floating-point error. Releasing the up or down button can also apply one extra step. The value should stay on clean steps, within range, and stop when the button is released.

Right now the Value setter clamps to Maximum only when the input is strictly greater. Everything else that is not clamped at the Minimum end goes through Math.Round((value - Minimum) / Increment) * Increment + Minimum in double arithmetic. When Maximum is not on the step grid, a value just below it, or equal to it, can round up to the next step and land above Maximum. With Minimum -1000000 and an Increment like 0.1, the subtraction and addition also pick up binary rounding error. I plan to clamp with >= so that a value exactly at Maximum stays there. I will also do the snap in decimal and cap the result with Math.Min(…, Maximum). I prefer this to adding an epsilon, because decimal represents these steps exactly. One thing to keep in mind is that decimal conversion throws for values outside its range or for NaN, and decimal division by a zero Increment throws where double did not. The inputs need a look there.

The repeat timers are System.Timers.Timer objects. They marshal the step through Invoke, so an Elapsed event that is already queued can still run after release stops the timer. I will check tmUp.Enabled and tmDown.Enabled inside the invoked lambda. The other spin-style control needs the same guard. The tests should cover these cases with Maximum 1.8: setting 1.76 gives 1.8, and setting 1.8 stays at 1.8.